The player setup and voice-line code in PlayerManager no longer builds, because it still uses old names for two enums. It compares the game mode against `GameManager.GameMod.Cartoon`, and it checks the language setting against `DatabaseManager.Settings.Laguage.ENGLISH`. Neither name exists any more. The project now uses `GameMod.Mission` and `Settings.Language.English` in its other scripts, so this file has to use them too. Once it does, the project compiles again. Health should reset at the start of every mission level, and the English or Persian voice clips should play according to the player's language choice.

PlayerManager is out of step with the rest of the project. In its setup path, after putting the player into cover, it resets health in three cases. The first is when the game mode is `GameMod.Cartoon`. The other two are when the mode is `EndLess` or `Zombie` and `LevelManager.Instance.WaveIndex` is 0. In six other places it picks an audio clip by comparing `settings.language` with `DatabaseManager.Settings.Laguage.ENGLISH`. It plays the English clip on a match and the Persian one otherwise. These six are out of ammo, grenade drop, the health power-up, artillery, mission complete and headshot.

The rest of the project now uses different names. LevelManager has a `MissionMode` property that checks `GameManager.GameMod.Mission`. HUD and PopUpStatistics also branch on `GameMod.Mission`. MessageClass, UIPerkItem and Menu_Armory all compare against `DatabaseManager.Settings.Language.English`. So the enum in DatabaseManager is probably now named `Language`, with a value `English`. The game mode for a normal level is probably `Mission`. The old names `Cartoon`, `Laguage` and `ENGLISH` would then fail to compile here. I'll confirm in GameManager and DatabaseManager that these are the actual declarations.

The fix is to rename in place and not restructure. For the health reset, `Mission` is the mode that stands for a single-level play-through. The other two branches only reset on the first wave, but a mission level has no waves carried over, so it should always start at full health. I'll keep the three-branch if/else-if shape exactly as it is and swap only the enum member. For the six language checks I'll just replace `Laguage.ENGLISH` with `Language.English`. Each check is the same one-line comparison. I could pull it into a helper such as an `IsEnglish` property, and MessageClass already does something like that with `GetMessage`. But the goal here is to get the build compiling and keep behaviour the same, so I'll leave that for later.

There are a few edge cases. Any language other than English still falls through to the Persian clip, the same as before. If `Language` gains more members, they will also get Persian audio. That is unchanged, so I won't touch it here. The artillery and mission-complete branches still call the deprecated `Random.RandomRange`, and the field names still contain typos such as `audioSfxMissionCompleatedPersion`. I'll leave those alone so this change stays focused. The grenade-drop line only plays when `LevelManager.Instance.waveZombie.Length == 0`, and that guard stays as it is.

Other files need the same treatment. HUD, PopUpStatistics and Menu_Armory are being moved to the new names too. I should search the whole project for any remaining `Laguage`, `ENGLISH`, `Cartoon`, `Campaign` or `GameModes.Character`. Any scene or prefab that stored the old enum values as serialized integers probably still maps correctly if the member order is unchanged. That needs a check in the DatabaseManager declaration, especially for saved language settings.

For tests, a play-mode check should cover a few things. In `Mission` mode, starting a level should reset the player's health. In `EndLess` or `Zombie` mode it should reset only when `WaveIndex` is 0. With the language set to English, each of the six voice triggers should play the English clip. With any other setting they should play the Persian clip. Most important of all is a clean compile of the whole project.